Test setups build the character table row for a player character by hand in each fixture, and one fixture pokes the character's level field directly because no row exists for it. The setup should give each character a real table row the same way everywhere, so level, HP and exp come out whole. Separately, the fake mission server's thread should not throw when a test shuts the listener mid-request.

In this fixture the hunter (type 2) is registered through AddCharacterInfo with level 7, but the test also creates hunter.Lv2 and sets it to 7 by hand. That is probably because the character table has no row for type 2, so the level, HP and exp that AddCharacterInfo would fill from the row are missing. The other fixtures each build their own CharacterTable.CharacterInfo rows, with different HP arrays. I am putting one row builder in the shared test scene, with HP 100 at level 1 and 10 more per level, and calling it here with type 2 before the hunter is added. Then the manual Lv2 assignment can go. The builder writes through the object manager's CharacterTableScript, so I need to check that this test creates that component before the call. A test should check that the hunter ends up at level 7, with HP taken from the row.

The fake server's background thread writes the reply and closes the response with no guard. If the test tears down the listener while a request is in flight, the write or the close can throw on that thread. I wrap both in a try and return on any exception. I catch the broad type because several exception types can occur at that point, and the thread only needs to end quietly.